The client's proxy class for work orders has no way to carry a work order's database ID. As a result, forms that list, edit, issue materials for or receive finished goods against a work order cannot tell which order a row refers to. The client object should expose that ID as the service supplies it.

Today WlMainObject, the XML-serialized proxy for a work order in the AlneLix namespace, has properties such as WlSn, ProductID and Remark. It has nothing for the primary key. The new work-order screens work with that key: the planned-delivery list, the real-send dialog, finished-goods entry and the finished-goods view. They locate a row by ID with GridControlHelper.GetID and pass it to WlMainGetByID, WlFinishedEdit and similar calls. Without the field, deserialization probably drops the ID that the service sends.

I'll add a backing int field and a WL_MainID property. It follows the existing pattern: it raises PropertyChanged on set and carries an XmlElement Order placed after Remark, so the element sequence matches the service contract. The name and order should still be checked against the service's schema. Regenerating the whole proxy is the alternative, but adding one member keeps the change narrow. A test should open a work order from the list and confirm that the ID reaches the edit and entry dialogs.